ImageUserControl has two small readability problems. The doc comment about the auto-reset event sits above the _app and _frame fields instead of above _backgroundEvent. A type-pattern check also binds a variable that is never used. Tidy both so the comment describes the right field and the compiler stops warning about the unused variable.

In ImageUserControl, the summary comment explains that several Set calls collapse into one load of whatever _frame holds at that moment. It applies to _backgroundEvent, but _app and _frame are declared between the comment and that field. The XML doc therefore attaches to _app, so tooltips and readers connect it to the wrong member. I'll move the two field declarations above the comment so it sits directly over the AutoResetEvent. The order of field initialization doesn't matter here, because only _backgroundEvent has an initializer.

In the handler near line 192, the check `fe.DataContext is FrameViewModel fwm` binds fwm, but the body only calls ShowAddBibMarkerDialog on the MainWindow. I'll drop the designator and keep a plain type test. Behaviour stays the same, since the dialog still opens only when the DataContext is a FrameViewModel. There is nothing here for a test to pin down beyond a clean build without the unused-variable warning.